The pretest chain in the level chooser keeps the WordRecognition and WritingTest scores in two locals named result1 and result2. These sit next to a third variable, result, which holds the reading score. The numbered names say nothing about which test each score belongs to. That makes the threshold branches and the final score log easy to misread or mix up when someone adjusts the placement rules. The locals should have names that say which test they hold. Placement behaviour, the thresholds and the log output must stay exactly the same.

After LetterSound 2, the pretest branch declares two ProtoPlayedLevelResult locals, result1 and result2, both starting as null. result1 is filled by the WordRecognition play, and its correct count decides what happens next. Under 8 correct, or not passed, sets startFromPreTestWordStream. Passed with 8 to 11 correct starts at Stream 1. Otherwise the WritingTest is played into result2. There, 8 or fewer correct, or not passed, starts at Stream 1. Passed with 9 to 15 correct starts at Stream 5. Anything higher leads on to the reading part. That part logs result.correct, result1.correct and result2.correct in the orange FINAL SCORES line. The comment above the declarations already explains that the two variables keep the word and writing scores apart, which the names themselves should say.

I am renaming result1 to wordResult and result2 to writingResult, and updating the comment to match. I considered adding a comment at each use instead. Renaming is better because the name travels with every reference, including the log concatenation, far from the declaration. Putting the two scores in an array or a small struct would be heavier than this needs. The variables are passed by ref into PlayLevelAndGetResult, and plain locals keep that simple. The separate loop-counter rename in the probability-total code is the same kind of clean-up, but it is independent of this one.

Every reference has to move together: the two declarations, the two ref arguments, the four threshold conditions, and both terms in the log line. Any one I miss would fail to compile rather than misbehave silently, so the compiler checks that I caught them all. The string literals in the log message stay as they are, so the console output is identical. The null initialisations also stay. The log line is guarded by checking result, not the renamed locals. By the time that line runs, both WordRecognition and WritingTest have been played into these locals, so the rename changes nothing about their values there.

The behaviour should be unchanged, so a test only needs to pin down the existing branch outcomes. It should check the word score at 7, 8, 11 and 12 correct, and the writing score at 8, 9, 15 and 16 correct, along with the not-passed cases. Each should give the same startStreamIndex or startFromPreTestWordStream as before. A clean build is the main check.